The wizard's activation code is tied to concrete classes, so the controllers, view models and activation helper cannot be exercised without a real client and engine. It should work against the members it actually calls, and the shared type names must still resolve to the activation types.

This file sits in the UI.Common namespace and imports Activation, ClientInteraction, ComponentModel, Engine, Engine.Common, UI.Models and EngineInterface together. The wizard model and the helpers are moving to interfaces. The new interface files alias ActivationResult and PackageActivationRequest to the Activation namespace, and both import Activation, ClientInteraction and Engine. That suggests one of the other imported namespaces probably has its own types with those names. Once the helper's signatures use these types through the model's interface, a bare name could stop resolving or pick the wrong type.

I'll add the same two aliases here so this file matches the interfaces it implements. I prefer that to fully qualifying every use, because the aliases keep the method bodies unchanged. ComponentModel looks unused here now, so I'll drop that import, though I still need to confirm nothing in the file depends on it. The other files that take the model or the helper need the same aliases. A test should pin down that the helper's methods accept and return the Activation types, and that it builds against a stub model and stub client.